The mailbox import still writes each e-mail through the old data-table path. It only accepts classes of the DT type, creates rows from the data-table cache, and saves them with its own before-save rule check. Classes whose records now live as ordinary data rows cannot receive mail this way. Imported e-mails should become normal data rows of the mailbox's class, with the mapped columns filled and the attachments stored in the attachment column. The usual before-save rules should still run. The import should also keep its processed-mail counts and respect the configured pause between saves.

Today the delegate passed to `currentExtension.ReadEmails` checks `c.Type == ClassDefType.DT`. It fetches a `DataTableCacheInfo` through `DataTable.GetDataTable(c, -999, null)` and builds the row from it. It then wraps the row in a `CheckDataOptions` for `RuleBeforeSaveData`, sets the subject with `SetValue`, and pushes all e-mail parts through `Row.SetEmailData`, while a separate `DataRelatedFilesInfo` is kept for the save. Finally it calls `CheckDataBeforeSaveDT` followed by `DataTable.SaveRow`. All of that is tied to the data-table storage. A class stored as data rows never passes the type check, so the import throws and the run is marked Error.

I want the delegate to treat the class by entity type, `ClassDefEntityType.ClassDef`, and build a fresh `DataRow` with `ParentId`, `ParentType` and a mailbox-import data source. It will save the row through `DataRowBL.Save`, which runs the before-save rules itself, so the separate rule-check call goes away. I considered keeping a `SetEmailData` method on the row, as the old code had. Instead I am putting the mapping into a second part of `MailboxBL`, made `partial`, because the mapping needs the mailbox's column ids and the class. The mapper resolves each mapped column through `ColumnClassDef.GetById`. Text columns get the value as text, integer columns get the priority as a number, and unmapped or unknown columns are skipped. The subject is still set by the caller, now through `SetColumnData` with the column's id and type.

Attachments are the tricky part. There is no `DataRelatedFilesInfo` any more, so each attachment is stored as a temporary file under a new GUID code through `DataRowFile.SaveFile`. That same code is passed to `Save` in `DataRowSaveOptions`, so the row binds the files when it is saved. A null attachment or null content is skipped, and a missing name falls back to the content id. A `DateTimeReceived` equal to `DateTime.MinValue` is not written. After each save the delegate bumps `processed` and `totalProcessedEmail` and sleeps for `saveEmailToDBPauseInMilisecond` when that is positive. Those variables are probably declared earlier in the method. I still need to check whether they are incremented anywhere else, so that mails are not counted twice.

A test should read a fake mailbox into a data-row class. It should then assert that each mail yields one saved row with its subject, body, sender, recipients and priority in the mapped columns. The attachments should be bound to the row's attachment column, and unmapped parts should be left empty. The test should also check that a non-class entity type still fails the run, and that both counters match the number of mails read.